Several shared enumerations lack values that the newer screens and calculations need. There is no sample option next to hand excavated, and no silt, clay or organic codes for fine-grained soils. The drilling techniques have no NX core entry, and the rounding options cannot express degree or gon angles. The output modes have no measured or inverted choices, and there is no way to pick all test kinds at once. On top of that, layer validation statuses show their raw member names instead of readable sentences. All of these should exist with stable values and proper display text.

Descriptions now come from GetDescription, which reads the DescriptionAttribute first. It then falls back to EnumExtension, then AttributeUSCS, and finally to the member name. LayerValidationStatus carries no attributes, so a warning would read "CompatibilityAndFinalDepth" rather than a sentence. I am giving each of its four states a plain explanation. It covers a valid layering, tests that do not fit the boring technique, layers that stop short of the final depth, and both problems together.

The missing members are appended after the existing ones with explicit integers. Existing values are probably stored, so renumbering is out. The soil enum that ends at CH = 5 gains Silt, Clay and Organic with the one-letter descriptions "M", "C" and "O". M and O match the letters the new USCS flags use, but the USCS flag C marks a coarse soil with few fines, not clay. The enum whose last member is HandExcavated gets Sample = 2, which the reworked sample grid probably relies on. NX = 15 follows WL = 14 with an EnumExtension, so GetAbbreviated returns "NX". The enum holding _10 = 10 uses the number itself as the value. Following that pattern, Degree is 360 and Gon is 400, the count of units in a full turn, which conversion code can probably use directly. Measured and Inverted follow OutputH = 8 as 9 and 10.

The risky addition is All = 14 on the test enum after FieldPLT. Any switch, loop or list built from every value of that enum would now meet All as if it were a real test. Those callers still need a look so All is only offered as a filter. Tests should pin the integer values of every new member and the four LayerValidationStatus texts. They should also check that GetAbbreviated on NX gives "NX" and that Degree and Gon convert to 360 and 400.